The end-to-end test methods carry "J" job numbers in their names, such as J18_register_mails_a_code_and_creates_the_account and J30_lifecycle_parts_raise_their_events. The class summaries and file comments repeat these numbers as ranges like "J18-J28". The numbers come from a job list that readers of the tests do not have, so they explain nothing. They also go stale whenever tests are added, split or regrouped. Several tests already share J30. Test names and summaries should describe the behaviour being checked and nothing else, across all the test files.

Today each [Fact] in the network test class begins with a job number, J18 through J28. The class summary opens with "J18-J28:" before listing account, cloud save, mails, admin, server messages, ranking, network time, test mode and disconnect. The same pattern runs through the other test classes. Loading uses J1. Gameplay uses J2 to J10, and its header comment says "jobs J2-J10". Screens uses J11 to J17, and parts uses J29 and J30. The rest of each name is already a readable sentence, for example save_uploaded_on_one_device_downloads_on_another.

The prefixes are a problem because they point at a numbering kept outside the code. Someone reading the test runner's output sees J26 and has to look it up somewhere else. The parts class shows the strain: five unrelated tests all start with J30 because that number covered "the DORVONIX parts the start does not place". When the numbers no longer map one-to-one to tests, they add noise and suggest an ordering that xUnit does not follow anyway.

I could keep the numbers and renumber them into a cleaner scheme, or move them into a [Trait] attribute. Both options still rely on the outside list. Every name already has a descriptive tail, so the simplest fix is to drop the prefix and capitalise the first word. Register_mails_a_code_and_creates_the_account reads as a sentence and stays unique within its class. I also rewrite the summaries so they list the areas without the numbers: "Account, cloud save, mails, …", "Messages and the dialog, …", "Bag, skills, shop, …". The gameplay header becomes "Gameplay on the main screen and the rules they rest on". The wording of everything else stays as it is.

Once the prefixes are gone, the names need to stay distinct. In the parts class the five J30 tests become Fixed_time_callback_…, Lifecycle_parts_…, Display_parts_…, Screen_parts_… and Log_pool_…. None of them clash. Stripping the prefix leaves some names that start with the same word as the class, like Test_mode_after_three_taps_twice_and_the_test_buttons or Skills_screen_equips_…. That is fine as C# method names. One gameplay name contains Chinese characters, Skills_cost_strategy_…_拒马_passive_…. It already compiled with the J10 prefix, and it still has a letter first.

This is a pure rename, so the test bodies stay unchanged. Anything that filters tests by the J prefix would need updating. A CI filter or a script that runs "J2*", for example, would probably break, and I should check build scripts and documentation for such references before I finish. I should also search the whole project for leftover "J1"…"J30" mentions in comments and summaries, so nothing points at the old numbers. Helpers like SignIn, RegisterAccount, StartGame and the path constants are untouched.

No new test is needed because behaviour does not change. What I need to confirm is that the full suite still discovers the same number of tests and that they all pass under the new names. That shows no method was lost or duplicated in the rename.